The custom gradient controls now live in the Lybra.Forms.Controls namespace, no longer under garraVan.Evritec. FormConfig's caption translation loop still checks the old names. It should match the moved types, so that hover gradient buttons and gradient labels keep getting translated captions.

FormConfig walks its controls with GetNextControl. For each Button, Label, CheckBox, HoverGradientButton or GradientLabel that has a non-empty entry in the language file under its control name, it sets the Text to that entry. The TypeOf checks for the two gradient controls still name garraVan.Evritec.Forms.Controls. Now that those types live in Lybra.Forms.Controls, the references probably no longer resolve, or at best they point at the wrong type. I am changing the qualifier to Lybra.Forms.Controls in place and leaving the rest of the condition and the loop alone. GradientLabel is tested twice. That is harmless, so I leave it rather than mix cleanup into the rename.

Some of the other forms check a grpfrmRDJ.GradientLabel type instead of Lybra.Forms.Controls.GradientLabel. FormConfig's designer file still needs a look to confirm which GradientLabel its controls actually use. Otherwise the check would silently skip them. A test should open the form in a non-English language and confirm that gradient buttons and labels show translated captions, while controls with no translation keep their designer text.